The transaction purge does nothing. When I pick a purge type (All, Notes, Reminders, Training, Absences or Accidents), select employees and run it, no records are deleted, yet the form still reports "0 Records Purged Successfully." The purge should really remove the chosen kind of records for each selected employee, or all five kinds for "ALL", and report how many it removed. Deleting absences must also take their hours back off the employee's consumed hours, so balances stay right. Without this, administrators cannot clear old transaction history at all.

Today the purge loop in frmPurge walks the selected employees and, when purgeTransactions is set, reads the purge type from lueType and goes into a Select Case whose branches are all empty. So recordCount never grows, nothing is deleted, and the closing message always reports zero records. The progress bar still steps once per employee, which makes it look as if something happened.

The missing pieces are the employee ID and a delete for each kind of record. The list rows come from EmployeeAssignControl. I read the ID from SubItems(3). I still need to confirm that column 3 really holds the employee number, since a wrong column would purge someone else's records. For each type I want a small private function that takes the open EmpManager and the employee ID and returns how many records it deleted. Each branch then adds that to recordCount, and "ALL" adds the sum of all five.

The obvious shortcut is one DELETE statement per table. I'd rather go through the deletes EmpManager already provides, because those carry the side effects the rest of the program expects. This matters most for absences. DeleteAbsenceTransaction takes the absence code and hours so it can reduce the employee's consumed hours, and a raw delete would leave balances inflated. So absences are read with SearchAbsenceTransactions(employeeID, "ALL") and deleted one at a time. Reminders come from SearchTransactions and go to DeleteTransaction. Training comes from GetTraining and goes to DeleteTraining. Accidents come from GetAccidents and go to DeleteAccident. Notes are a DataSet from GetNotes, so I mark every row deleted and return what UpdateNotes reports.

There are a few edge cases. ABSENCECD and HRS may be null on older rows, so I pass them through FixNullString and FixNullDecimal before the call. An employee with no records of a kind should just add zero. Each delete runs while its data reader is still open on the same manager. That pattern needs a look against the connection EmpManager uses. If it causes trouble, I'll collect the IDs first and delete afterwards. I also need to check that a blank SearchCriteria with TransSearchType.All really returns every reminder for the employee and no one else's. Finally, each reader must be closed before the next kind starts, which matters most on the "ALL" path.

Reaching this form from the main window also needs the Maintain menu's transaction purge item to open frmPurge in transaction mode, with search criteria prepared the usual way. Date handling in SearchCriteria may need to ignore the minimum date in the local short format, so an empty date doesn't turn into a filter. Those changes sit outside this file.

A test should put records of every kind in place for two employees, select one, and run each purge type through the form. It should check that only the selected employee's records of that kind are gone, and that the other employee's records and the selected employee's other kinds are untouched. The reported count should equal the rows removed. After an absence purge, the employee's consumed hours should drop by the purged hours. A separate case should cover "ALL" removing all five kinds at once.